Two presenter flows misbehave. After a new school is saved, the view keeps no record ID, so a later post from the same screen is probably stored as another new school. Opening a stored analysis lists the first disease's risk factors instead of those of the analysis's own disease.

In the school controller, the save path calls `Service.Save(_school)` but never writes the returned ID back to the view. The comment there even says the update path differs. I'll set `_view.IDSchool = _school.ID` right after the save. In the test, after the first `view.Save()`, I read the stored row's ID and assert it equals `view.IDSchool`.

In the analysis controller, binding always sets `FactorDataSource` to `_enfermedades[0].Factores` when the list is non-empty, even when `IDAnalysis` points at a stored result. When `IDAnalysis != 0`, I'll bind `analisis.Emfermedad.Factores` straight from the loaded analysis. That avoids searching `_enfermedades` by `IDDisease`. New analyses keep the first-disease default, and an empty disease list still leaves the factor list unbound.

The test for the stored analysis, with student 2, disease 3 and factor 1, checks that the bound factor IDs are equivalent to {3, 4}. It compares as a set, so ordering stays out of it.

The user delete reorder, so that the cached list is only updated after `Service.Delete` runs, still needs a test of its own.